Two debug-panel tests (the DebugQuest error check and D3, the unlock list with its support box) expect a run's transcript to end with a closing "quit" line. The transcript is meant to end with the output of the last command, with nothing echoed after it. These tests should expect that ending, so they fail only when the panel's behaviour changes, not when the session's closing bookkeeping does.

Both tests use Assert.EndsWith on the player's output, and each expected tail finishes with "quit\n". In the first, it follows "error: no active object DebugQuest". In D3, it follows the dump of SupportBox with its presentButton, which comes after the tap on DebugCanvas/panel/OnSupportButton and a one-second wait. The closing "quit" is not something the debug panel produces. It is probably the harness echoing the end of the session. Now that the transcript should stop at the last command's output, that line makes both assertions fail for a reason unrelated to what they test.

I could loosen these to Assert.Contains, but EndsWith is worth keeping. It pins that the error is the very last thing printed and that nothing appears after the SupportBox dump. So I only drop the trailing "quit\n" and leave the rest of each tail unchanged, including its newlines. Other test files that match on the end of a transcript, or on the indentation of shown children, probably need the same review against the current output format.